The gaming adapters call Unity's social platform through the bare name `Social` (login state, authentication, achievements, score reporting, and the achievements and leaderboard screens). That bare name is probably no longer a reliable way to reach Unity's type once other names change in the project, which can break the build or bind these calls to the wrong type. The adapters should always reach Unity's social API unambiguously, and their behaviour should stay the same.

This adapter uses `Social.Active` for several things: reading `localUser.authenticated` in `LoggedIn`, calling `localUser.Authenticate` during login, `CreateAchievement` when it builds achievement objects for goals, `ReportScore` for leaderboards, and `ShowAchievementsUI` and `ShowLeaderboardUI`. The class sits inside `Calnorex.Commons.Services.Gaming.Adapters`. C# searches the enclosing namespaces before it looks at `using` directives, so a type or namespace called `Social` anywhere along `Calnorex.Commons.Services` or its parents would probably shadow `UnityEngine.Social` without any warning. The sibling adapters and the Play Games stats code, which casts `Social.localUser` to `PlayGamesLocalUser`, carry the same risk.

The fix I'm choosing is to write the fully qualified `UnityEngine.Social` at every call site. I could add a `using` alias instead, but that puts one more name in scope that can collide. Renaming whatever else is called `Social` would reach beyond these adapters. Qualifying each call is local and clear, and it does not change behaviour: each call keeps its arguments and callback exactly as before. `ShowLeaderboard` still ignores its `leaderboardId` argument, and this change does not touch that.

Other files in the same sweep also need their `using` lines adjusted. Some gain `using UnityEngine;` and some drop `UnityEngine.Assertions`, probably to settle similar name conflicts. Those files still need a check that they compile. The main check is that the whole project builds. A runtime test should confirm that login, score reporting and the Play Games stats cast still reach Unity's active platform.